When a DSImageUserControl is loaded again, for example after its popup closes and reopens, it subscribes to the PPT input-file message events again. Each notification then reaches the control several times. The control should handle each event once, however often it reloads.

Right now the Loaded handler, inside Dispatcher.Invoke, attaches dsimageuc.InputFileMessageEvent and dsimageuc.UnInputFileMessageEvent to PrepareLesson.DsPpt with +=. It never detaches them. The existing comment already says Loaded can fire more than once. So every reload adds another copy of the same delegate, and one input-file message runs the control's handler once per load. That probably means repeated refreshes or duplicated work. Detaching in Unloaded would also work, but I'm not sure Unloaded fires reliably when a popup closes. Unsubscribing just before subscribing keeps the fix inside this one handler. Removing a handler that was never attached is a harmless no-op in C#, so the first load behaves the same as before.

I'll update the comment to match. The slide-index copy that follows stays as it is. A test should load the control, unload it and load it again, then raise each DsPpt event once and check that the control's handler runs exactly once.